The clearance change and creation handlers in the Jalvaro elevator server component use throwaway local names for schedule lookups. In the change handler, `_tempScheduleObj` and `_tempScheduleObject` sit next to each other, and they mean different things: one is the record's current schedule, the other is the schedule that decides whether old access gets removed. Readers mix them up easily, and this logic controls who loses floor access. I want these locals renamed so each name says which schedule it holds. Behaviour must stay exactly as it is. Similar vague names elsewhere in the component should get the same cleanup.

In the change handler, the code looks up `SchedulesObject.FindScheduleObject(jalvaroClearanceObj.ScheduleIndex)` and stores the result in `_tempScheduleObj`. That is the schedule the clearance record points to now. Nothing happens unless the change arguments are non-null and that lookup succeeds. The handler then walks `ChangedProperties`. For a ScheduleIndex change it may fill `earlierScheduleObject` and compare Active flags against `_tempScheduleObj`. For the other properties it records the old value in `clearanceEarlierValue` and sets `needRebuild` if the current schedule is active. After that it picks `_tempScheduleObject`: the earlier schedule if one was found, otherwise the current one. If that chosen schedule is active, it calls `RemoveZoneAccessForPreviousClearancePersonnel`. The rebuild through `ZoneAccessDataCLM` always uses `_tempScheduleObj`.

So there are two locals whose names differ only by a suffix. They carry different meanings, the current schedule versus the schedule used for removal. Someone editing this could easily pass the wrong one into the removal call or the rebuild, and nothing would flag the mistake. That is the whole problem. The logic is right, but the names hide which schedule governs which step.

I'll rename `_tempScheduleObj` to `currentScheduleObject` and `_tempScheduleObject` to `removalScheduleObject`. The creation handler has the same `_tempScheduleObj` pattern, so it becomes `currentScheduleObject` there as well. That keeps the two handlers consistent. I could instead inline the ternary into the removal call, or fold the two handlers into a shared helper. I'm not doing either. Inlining makes the Active check read worse, and restructuring goes beyond a naming cleanup and adds risk to access-control code. A plain rename of locals keeps the control flow identical, and the existing comments already describe the two roles, so the new names just match them.

Edge cases need checking only to make sure nothing shifts. The null guard on the current schedule still comes before any dereference. Inside that guard, the fallback to the current schedule means the removal schedule is never null. The creation path still builds access only when the arguments are null and the schedule is active. Any remaining use of a variable under its old name would fail to compile, so a clean build confirms the rename is complete within each method. I also need to watch for shadowing. The earlier-schedule branch has its own locals, and the new names must not collide with anything in scope.

The same cleanup goes to the neighbouring files. `s1` becomes `oldScheduleObject` where old and new schedule Active states are compared. `item3` becomes `zoneFloorMap`, `item1` becomes `clearanceLandingMatrix`, `hmessage2` becomes `failureMessage`, and `tempPersonnel` becomes `personnelTypes`. Each of these is a local with a clear meaning. The log message text and format arguments stay untouched.

For tests, I'd pin down the existing behaviour so the rename cannot drift it. A ScheduleIndex change from an active schedule to an inactive one should remove access through the earlier schedule and trigger a rebuild with the current schedule's ObjectID and Active flag. A non-schedule property change under an inactive schedule should neither remove nor rebuild. Creating a record under an inactive schedule should not call `ZoneAccessDataCLM`. Creating one under an active schedule with null arguments should call it exactly once.